The Facebook-connection check on the social player manager has a typo in its public name ("Conneted" instead of "Connected"). This makes it hard to find and easy to mistype. Callers should use the correctly spelled IsConnectedToFacebook, and it should behave exactly as before.

The method in the ElneRex.FFSocial namespace reports whether we are logged in to Facebook. It returns true when cFacebookManager.GetInstance() is non-null and IsLoggedIn() returns true. Its name is misspelled. The method itself is fine; only the name is wrong, so the fix is a plain rename, and the body stays untouched. I considered keeping the old name as an alias that forwards to the new one. But it is a public method whose callers are inside the project, so updating them directly is cleaner than leaving a misspelling around.

Two callers need updating. The first is ShouldShowWeeklyResults in the same class. The second is cWeeklyTournamentManager, which checks it together with m_TestShow before showing the weekly popup. I still need to search the whole project, including scenes or reflection-based lookups by string name, for any other use of the old spelling. There is no behaviour change to test. A successful compile plus the existing weekly-results flow is enough to confirm nothing else refers to the old name.